Buying a mystery box from its contents message box currently closes the message box straight away and runs the caller's action. The player then has to find the box again to open it. After a purchase, the message box should stay open and offer the bought box for opening.

Right now DoBuy calls Env.play.PurchaseMysteryBox, then _ownMBox.Close(), then _afterUse(). A successful purchase therefore ends the dialog, even though the box the player just bought is now in their inventory and could be opened from the same place. The class already has an open path in InitForOpen, which takes the box, the after-use action and the owning message box. That path is the right state to move to: it shows the Open button and keeps the caller's action for when the box is actually opened.

So instead of closing, DoBuy should re-initialise the content for opening, passing along _afterUse and _ownMBox so that close-and-callback still happens once, after Open. The class summary needs rewording to say a bought box is offered for opening. This should hold for the multi-box buy too, probably, since both go through DoBuy. A test should buy a box from the shop card's contents, confirm the purchase, and check three things: hard currency drops by the price, the box is in the inventory, and OpenObject is active while BuyObject is not. It should then click Open.